Pressing Play on the home screen with no lives left is checked twice: once in this test class and once in the out-of-lives refill test elsewhere. I want this scenario covered in a single place so the suite stays lean without losing any check that matters.

This class has WithNoLivesPlayOpensOutOfLivesInstead. It starts at level 1, consumes all hearts through HPMgr.ConsumeHP(HPMgr.GetItemHeartCount()), and presses Play. It then asserts three things: OutOfLivesDialog is open, the current screen is still HomeScreen, and LevelPlayDialog is not open. The refill test in another class already presses Play on the home screen and expects OutOfLivesDialog, so one check missing there is that LevelPlayDialog stays closed. I am adding that one assertion to the refill test rather than keeping two tests that drive the same path.

Once that assertion is in place, I am dropping the test from this class, and the neighbouring tests here stay as they are. One check may be lost. I still need to look at whether the refill test, or something it calls, confirms that the current screen stays HomeScreen. If nothing does, that assertion should move over as well, so the merged test still shows that Play neither opens LevelPlayDialog nor leaves the home screen when there are no lives.